Opening this form crashes with a null reference when the user has no "B10" relation to an organization, because that lookup is not null-checked like the B20 and A20 ones. Also, when the monitor checkbox is ticked, the dealer field should be mandatory.

In GetProp, the result of GlobalClassTDS.GetPersonRelatingOrg for "B10" is read straight away through VSubSaleFlag. For a user with no B10 relation it is probably null, so the form throws before the B20 and A20 lookups, which already guard against null, ever get a chance. I add a null test to the same condition rather than returning early. A null B10 result then takes the same path as a flag other than "1": vPropClass, vProp and vPropname stay unassigned by this branch, and the later lookups run as they do now. A test should pin down that a user without a B10 record gets no exception and still reaches the B20/A20 handling.

Separately, when chkMonitor is checked, qsDealer is relabelled, made editable and bound to a data source, but nothing makes it required. I set MustFill to true before ReloadLabel, presumably so the label shows the required marker. The unchecked branch probably needs to clear MustFill again, and I still need to look at whether it already does.